Restoring a backup from the app window stops the Costs application service, restores the database and starts the service again, but nothing in the backup tests checks that sequence. It should be covered end to end: the service really goes down before the restore, comes back up as a new process afterwards, and on startup reads the restored database rather than an empty or missing one. Otherwise a regression in service control or ordering could leave the server running against stale data or not running at all after a restore, and no test would catch it.

The backup tests already create archives with CreateBackuper and restore them through BackupDbRestorer into a fixture database, but they never involve the service. The window's restore wraps the database work in calls to WinServiceUtils: ServiceExists, StopService, then StartService on "Mirivex CostsService". WinServiceUtils can be pointed at a config file through the SERVICE_MANAGER_CONFIG environment variable, which defines start, stop and status shell commands per service name. So I can stand in for the real server with a small script and run the same steps the window runs.

I make the service's start command do what the server does on startup, reading the database: it appends the Kontragent row count from the dst database to a "seen" file, then launches a long sleep in the background and writes its pid to server.pid. Stop kills that pid and deletes the file. Status checks that the pid is still a "sleep 302" process, so a reused pid won't count as running. I drop dst first so the only way to see real data is for the restore to happen before the start. The test checks that server.pid is gone after stop, that the pid changes after the restart, and that the last line of "seen" is "3". I expect 3 rows because of what the fixture seeds, though I still need to confirm that number against the fixture. I assume the commands run with the fixture folder as the working directory, which the relative paths depend on, and that still needs checking in WinServiceUtils.

The environment variable is process-wide, so any other test that sets SERVICE_MANAGER_CONFIG could interfere. I put the class in a shared "service manager" collection, which keeps xUnit from running it in parallel with other tests in that collection. The finally block stops the service and clears the variable, so a failed assertion leaves no stray sleep process and no config behind for later tests.